In both the Fibonacci heap and the binomial heap, modifying or deleting a value can act on a node inside a tree that an earlier delete already retired. This happens when that value sat under the deleted root. The wanted behaviour is that the operation finds the value in the live tree that now holds it, so the heap stays correct after a delete.

Both lookups, FindElement(value, out Position) and the search in the modify path, walk MyFibonacciheap in array order and stop at the first tree where bIsElementFound turns true. They never check bIsDone. After DeleteElemet(1) on "4,6,1,2,9,3", the old tree under 1 probably still sits in the array marked done, and its children now live on as separate trees. A later ModifiyElement(9, 0) or DeleteElemet(0) can then match the stale copy first and change the wrong node. The fix is to skip trees marked done in both loops, returning null for those entries. Filtering inside the loop is less invasive than compacting the array after each delete, and it keeps the first-match rule for duplicate values.

The binomial heap has the same two loops and needs the same guard, along with an updated summary comment. The tests should delete 1, change 9 to 0, then delete 0. For the Fibonacci heap they should check the forest "4{6} 2 0{3}" and then "4{6} 2 3". For the binomial heap they should check "4{6} 0{3} 2" and then "4{6} 2 3".